On the component form, clicking Save when the component can't be written closes the form anyway. This happens, for example, when the typed component type isn't one of the listed types. The user sees an error message box, but the form disappears, the save callback still fires, and nothing is saved. The user loses what they entered. When the save fails, the form should stay open with their input intact so they can correct it and try again. This applies to both new and edited components.

Today the save handler calls createComponent or updateComponent once validation passes, then closes the form and raises SaveClicked. Both methods return void. They catch any exception, show a message box and return normally. The caller therefore cannot tell a failed save from a successful one. The doc comment on updateComponent already admits this: a null SelectedItem throws and "shows only a message box". Text typed into cboComponentType that isn't in the list leaves SelectedItem null, and the form closes as if it had saved.

I'll make both methods return bool. Each returns true at the end of the try block: after ExecuteReader for update, and after the output DashboardId is read for create. After the catch/finally it falls through to return false. The finally still closes the reader on both paths. In both the create and edit branches of the save handler, I return early on false, before Close and SaveClicked. I considered rethrowing from the catch instead, but the message box is already the error UI. A bool keeps that UI and just lets the caller decide whether to close. I'll update the doc comment to describe the new behaviour.

Tests should cover both new and edit. Set SelectedIndex to -1 and type text that isn't in the list, then click Save. The form should stay visible, a dialog should have been shown, and no Dashboard row should exist for the name. Then pick a valid type, save again, and check the row is written with the right type.